When a car's ini configuration has no time channel, the stream fails when it builds statistics and timestamps. Such cars should still work, using the default logger gain of 0.001 s per tick. That way blocks get correct timestamps and statistics such as quality are still produced.

In FM40CarStream the statistics update extrapolates the current timestamp. It takes carImpl.CurrTimeStamp and adds the real time elapsed since CurrTimeStampRealTimeUtc, divided by TimeChannelDef.Gain. When the ini defines no time channel, TimeChannelDef is probably null, so the dereference throws and no quality statistic is emitted. I'll fall back to 0.001 here, using TimeChannelDef?.Gain ?? 0.001. The nearby comment already describes 0.001 as the gain, so that is the natural default.

The same dereference exists where the telemetry code builds CurrentTimestamp from TimeChannelDef.Gain. That spot should switch to a TimeChannelGain value that carries the same default. I still need to check where else TimeChannelDef.Gain is read. A test should strip the xtime lines from the ini and send ticks 1500 and later 1510. It should assert that CurrentTimestamp.Time equals 15_000_000, that the speed channel holds two samples, and that UpdateStatistics yields exactly one quality sample.